The shared Prism infrastructure has been renamed from OBVOLOR_Prism to XEP_Prism, and the container now comes from the newer Unity package instead of Microsoft.Practices.Unity. The BeldaNia entity-for-drawing module still points at the old names, so it no longer builds or loads alongside the other modules.

Right now BeldaNiaEntity4DrawModule derives from OBVOLOR_Module and takes its IUnityContainer from Microsoft.Practices.Unity. The other modules are moving to XEP_Prism.Implementation, the XEP_Module base and the plain Unity namespace, and both bootstrappers to XEP_Prism and the plain Unity namespace. If this module stays behind, it references a base class and a container type that the rest of the composition no longer uses. I keep the base class and only point it at the new name; the constructor signature stays the same. The Prism Modularity import stays as it is, as does the ModuleName "BeldaNiaEntity4DrawModule", because the catalog and any configuration probably look the module up by that name. I drop the OBVOLOR_Prism.Interface import.

I still need to check that nothing in the body uses a type from that removed namespace, and that the registrations compile against the XEP_Module helpers. The concrete OBVOLOR_* entity types inside this project can keep their names for now. A test should confirm that the bootstrapper loads this module through the catalog and resolves its registrations from the new container.